Variables and constants are the only element kinds without a name. Code has to write them as raw casts of -1 and -2, and they show up as "-1" and "-2" wherever a kind is turned into text. They should be proper named kinds, so the icon-and-text table and the element type filter can refer to them clearly.

Right now the kind table setup keys its variable and constant entries with the text of (KIND)(-1) and (KIND)(-2). Because those values have no declared member, ToString returns "-1" and "-2". The element selection filter starts from the same "-1" string through an unchecked cast, so the two sites only agree because they repeat the same magic number. I plan to give KIND named members, variable and constant, pinned to -1 and -2. Keeping those numbers matters, because any existing code that compares or casts against them keeps working. Then I use KIND.variable and KIND.constant in both places. Renumbering or adding a separate lookup would just scatter the mapping further.

Once the members have names, ToString returns "variable" and "constant" instead of the numbers, and the dictionary keys and the initial filter change together. Any remaining code that builds these keys from the literals "-1" or "-2", or reads them from saved data, still needs a look. A test should confirm that IconAndText has entries for both kinds and that an element of either kind resolves to its icon. It should also check that the initial filter matches the variable entry, and that rebuilding the table after a language change still succeeds.